The test harness can start the game in an existing save, but nothing yet sets up a player who is past the tutorial and already owns cards. That leaves the unit screens untested: card selection, master training, gem training and training slots. Tests need a short way to open the game as a returning player holding chosen cards, gold and gems, using real card data.

Today GameRun can start the game on a save directory and restart on the same save. A test that wants the unit screens must first write the card list, the progress marker and the user info by hand, then wait out startup and press Start. That is too much setup to repeat in every test. I want one static factory that takes an array of RowCard_Copy plus optional gold and gem. It writes the cards as JSON under the myCard tag, saves 8 to file.es so the run counts as post-tutorial, and writes a user-info JSON with fixed ticket values. It then runs 250 frames, calls StartGamePage.OnClick, and runs 10 more frames so the main screen is up.

The cards come from a second helper. It reads the embedded Data.cards.csv and looks up the row by id, so names, grades and effect fields match what the game itself loads. I could type these fields by hand in each test, but they would drift from the table. Callers choose count, con and mastered; mastered sets lv to 30 and turns on Mt and re. One catch: if the id is not in the table, Array.Find returns null, so the helper would probably throw rather than fail with a clear message. The unit tests depend on these helpers. They should check that a selected card shows its name and actions, that master training finishes on the clock and pays its gems, that gem training without enough gems changes nothing, and that a training slot runs to the end so its gems can be collected.